The headless host's splash scene only creates GlobalState, so a run never leaves the splash: nothing sends a new player into level 1 or a returning player to the map. The splash should make that choice the way the real scene does once gs has started. Scene changes should also be logged, with the level number and frame, so runs can be followed.

Today StartSplashScene sets Player.CurrentSceneName to the splash name and adds a GlobalState object, and nothing more. The comment already expects Loading.SplashSceneLoader to join once GlobalState has its SceneService and User, but nothing creates it. So the host creates services and starts gs but never moves on. In the real scene, the loader's onReady is wired in the editor to the splash animator. That animator's intro state, EnableIntroButtons, enables the buttons, and that runs the loader's choice. With no scene asset, the host has to rebuild that wiring itself.

I add the loader on its own GameObject and reach onReady, a private field on Loading.SceneLoadNotifier, through reflection. Then I add a listener that creates an EnableIntroButtons instance and calls OnStateEnter with a null animator and a default state info. That keeps the real path instead of a shortcut that calls the loader's choice directly. The risk is that OnStateEnter probably touches the animator, so I still need to check it tolerates null. The field name is a string, so a rename would fail at runtime with a null reference. I also hook SceneManager.activeSceneChanged to log the loaded scene, GlobalState.SceneService.LevelNumber and Time.frameCount. A test should pin down that a fresh user reaches level 1 and a returning one reaches the map.